Setting the ConnectionString property on an existing data object behaves differently from passing the same string to the constructor. For non-OleDb database types, the Provider item is kept, so native connections reject the string. Also, after DBType changes, a previously cached command object still points at the old connection. Both should behave consistently so that reconfiguring an object works.

In the ConnectionString setter, when the access object is not rebuilt, the raw value is later assigned straight to _connection.ConnectionString. The constructor, by contrast, strips the Provider item for every type except OleDb, so a string with "Provider=..." works there but breaks here on SQL or other native connections. I'll normalize _connectionString in the branch that doesn't recreate _DBAccess, using OleCSNInfo's CSNNoProvider when _dBType isn't DbCatalog.OLEDB. Then I'll push _connectionString rather than value to the connection, so what's stored and what's applied agree. An ODBC DSN/UID/PWD string has no Provider item and should come through unchanged. The comment about comparing the raw value needs rewording, though I still need to check that the comparison itself uses the stored string.

Separately, the DBType setter rebuilds _DBAccess and _connection but leaves _innerCEO, whose command is bound to the old connection. Clearing it there forces a fresh one. Tests should cover: a Provider string set on a non-OleDb instance leaves no Provider in the connection's string; OleDb keeps it; and switching DBType yields a CEO tied to the new connection.